The device manager needs to keep the login password between runs, but there is no way to store it in the settings other than as plain text. We need a text form that only the same Windows user can turn back into the password.

The helpers here already convert between a string and a SecureString. Unwrap copies the value out through a global Unicode allocation and zero-frees that allocation afterwards. What is missing is a form of the password that can be written to settings and read back later. I will use DPAPI through ProtectedData with CurrentUser scope. Windows then holds the key, so I do not have to create and store one myself the way an AES scheme would require. The settings are text, so the protected bytes go out as Base64, and UTF-8 carries the characters. A null SecureString gives null, so a missing password stays missing. Decryption throws when the text is not valid Base64 or was protected for a different user. The doc comment says this, so callers know to expect it.

This probably needs a reference to System.Security.Cryptography.ProtectedData in the project. The settings or authentication service that stores the password still needs a look, so that it writes the protected text and reads it back through these helpers. Tests should cover a round trip that returns the same password, null giving null, the stored text differing from the plain password, and decrypting malformed text throwing.